When a calling program uploads a document through the web service's Inserir_Documento_Catalogo and passes an identifCliente, that value is ignored. The file is always stored under the licence's client. It should be stored under the client the caller names, and fall back to the licence's client only when none is given.

Right now the web method takes identifCliente and drops it. It calls Catalogo(usuario, sistema).Inserir_Documento_Catalogo without it. Inside Catalogo_Documentos, the save step calls wsArquivo.ArquivoParaDisco with DadosLicenca.IdentifCliente, so every document lands under the licence's client. A program working on behalf of a specific client cannot place files where they belong.

I won't add another parameter to Inserir_Documento_Catalogo, because that means touching every other caller. Instead I'll give Catalogo_Documentos a settable IdentifCliente property. The web method fills it in, and the save step uses it. When it is null, empty or whitespace, the code falls back to DadosLicenca.IdentifCliente, so callers that never set it keep today's behaviour. Other fetch paths may also build storage keys from the licence client; that still needs a look. The tests that look up stored bytes through DocumentosServidor.Chave currently pass null for the client. They should pass "cliente1", which pins down that the named client is the one the file is stored under.